The purchase-completion code in the interim screen calls the inherited scene lookup for `GameOver` without saying where it comes from, which reads ambiguously next to the other cleanup going on across the project. These calls should name their owner explicitly so readers and analysis tools see exactly what runs. Behaviour must stay the same: the no-ads and combo buttons on an existing `GameOver` still get hidden.

When a purchase succeeds, `InterimScreen` marks the combo item "Purchased", disables `storePurchaseBtn`, and in the no-ads path sets `RALVENIXGameConstants.NoAdsPurchased`. Each path then looks up `GameOver` with a bare `FindObjectOfType<GameOver>()`. If one exists, it hides `noAdsButton`, and in the second path also `ComboButton`. The bare call resolves through `MonoBehaviour` to `UnityEngine.Object`, but nothing on the line says so. This fits the wider tidy-up elsewhere, where redundant `? true : false` forms are being simplified, so I'll spell out `UnityEngine.Object.FindObjectOfType` at every call site.

I'm tempted to cache the lookup in a local, since the second block searches the scene four times. That would change structure, though, and I want this to be purely clarifying with identical behaviour, so I'll leave it. Both blocks still need the null check, because `GameOver` may not be in the scene. A test should complete each purchase path with and without a `GameOver` present. It should confirm the buttons are hidden when the object exists and that nothing throws when it doesn't.